Several modal windows, including the star system population one, call the shared GUI helpers through an instance-qualified `this.Gui`, but `Gui` is a static helper class. These calls should go straight to the static `Gui` class, so the windows build and use the single shared GUI service entry point.

Right now this window reaches the GUI helpers through `this.Gui`. In the politics setup it reads `GuiWrapperProviderService.GuiPolitics` that way, and `BindInspectedEmpire` asserts on the empire with `this.Gui.AssertNotNull`. `Gui` is declared as a public static class, so `this.` cannot bind to it. The fix is to drop the qualifier and call `Gui.GuiWrapperProviderService` and `Gui.AssertNotNull` as static members. I could instead add an instance property on the window base that forwards to the static class. That would keep a second, misleading way to reach the same state, so I don't.

The same cleanup is needed in the other modal windows, such as the system selection and ship design windows. Alongside it, `AssertNotNull` becomes generic and `GetSymbolString` gets a default `colorized` value. There is one edge case to look at. If anything in the `GuiModalWindow` hierarchy declares a member named `Gui`, the unqualified name would resolve to that member and not the static class. Also, `AssertNotNull` is conditional on `ENABLE_DIAGNOSTICS` or `UNITY_EDITOR`, so the whole call, including its argument, disappears in other builds. A test should confirm that the project compiles and that the window still lists only non-neutral politics. It should also confirm that binding an empire still sets `DepartmentOfTheInterior`.